A new log rally opens without finishing at the start, so users must tick that themselves for the usual course shape. When they untick it, the separate finish only becomes the mark being placed once the course's last mark is laid. New rallies should finish at the start, and an unticked finish should be placeable right away.

Populate builds the EventData at the next whole hour, centred on the plot, but leaves FinishAtStart as it is, so a fresh rally does not finish at the start. CurrentMark picks Finish only when the course is non-empty, the last mark is laid, FinishAtStart is off and Finish is not laid; otherwise it picks LastMark. So after unticking finish-at-start with an empty course, or with the last mark still unplaced, the page keeps editing LastMark and the finish cannot be placed.

I'll set FinishAtStart to true in Populate and update its summary. I'll reduce CurrentMark to: Finish while FinishAtStart is off and Finish is not laid, otherwise LastMark, and reword its comment to match. A new rally then goes on editing LastMark as before, since it finishes at the start. With an empty course, LastMark may be null, so the callers of CurrentMark still need a look. A test should start a rally through Populate and build turns and gates with the page's controls. It should then check the course order and the leg distances.